The enemy spawner stores the spawned enemy's component in a local called `fc` in every spawn branch: the random-direction spawn and the six numbered spawn points. The name says nothing about what it holds and reads like something left over from another class. Anyone maintaining the spawner has to look twice to see that it is the spawned `Enemy` being flipped. Please give that local a clear, descriptive name in every branch, so that the flip logic reads plainly. Spawn behaviour must stay exactly as it is today.

In each spawn branch, the spawner instantiates a prefab into `PoPEnemies` and fetches its `Enemy` component into a local named `fc`. It then calls `Flip()` on that local when the branch's direction flag is set. In the random branch the flag is `SEEK_right_Random` together with `k >= 50`. In the numbered branches the flags are `SEEK_right_1` through `SEEK_right_6`. Before that, the numbered branches pass the object to `Revise_posY`. After the flip, every branch calls `spawnFX()`. The logic is fine. The problem is only that `fc` is an unclear abbreviation for "the enemy we just spawned."

I'm renaming the local to `enemy` in all seven places. That matches its type and how it is used, and it needs no comment. I considered pulling the repeated get-component-then-flip step into a shared helper, since the numbered branches clearly repeat it. I'm keeping this change to a pure rename. A helper would change the method structure and would mix a readability fix with a refactor that deserves its own review. A rename is easy to check, branch by branch.

Each `fc` is declared inside its own branch block, which is why the same name could appear seven times. I need to confirm that no outer variable or field called `enemy` exists in those methods, because C# rejects a local that shadows another local in an enclosing scope. That still needs a look across the whole class, along with a check that nothing else in the methods refers to `fc`. The `enemies` array is a different identifier, so it doesn't clash. The comment about roughly half the random spawns being flipped, since `k` covers 0..99, stays as it is, because the condition stays as it is.

Behaviour stays the same: the same component, the same conditions, and the same `Flip()` calls, with `spawnFX()` still following. There is nothing new to test. The useful check is that the project still compiles, and that an existing play or edit-mode check still shows enemies spawned with a direction flag set facing the flipped way, while enemies spawned without it do not.